When a window's preview copy is created, its copied game and mod behaviours briefly come alive and can run their Awake or OnEnable logic on the copy before they are stripped. That can cause side effects the copy should never have. The copy's animators are also not reliably held visible: they can reset to their defaults and animate the copy away. The preview copy should be purely visual from the moment it exists and should stay visible while it is shown.

Today Show instantiates the copy straight under e.Root.parent. If that parent and the original are active, the copy is born active. Every MonoBehaviour on it gets Awake and OnEnable before Strip ever runs. Strip uses DestroyImmediate so components are gone before the copy is activated later in the same call, but that assumes the copy starts inactive, which it does not. Strip also calls ForceVisible on each Animator it keeps. When the copy is inactive at that point, the SetBool is ignored, and on activation the Animator starts again from its defaults, so the "Visible" flag can be lost.

I want the copy to be inactive from birth. Deactivating it right after Instantiate is too late, because Instantiate under an active parent already wakes it. So I instantiate under a temporary inactive parking GameObject, call SetActive(false) on the clone while it is still parked, and then move it under e.Root.parent with SetParent(..., false). Instantiate with a parent keeps the original's local transform, and moving it without keeping world position keeps that local layout. I then Destroy the parking object. Its deferred destruction does not matter because the clone has already left it. The sibling index and naming code that follows stays the same.

Strip now just keeps Animators and no longer forces them visible. Show calls ForceVisible on every Animator on an active object in the copy only after the copy is active. Tests should check two things. First, no copied behaviour's Awake or OnEnable runs on the preview. Second, after Show, each preview Animator has its Visible flag set and the copy stays displayed.